The write path that wraps outgoing handshake bytes in PreLogin packets has a local buffer named `datei` ("file"), which is misleading because it holds one network packet. It should get a name that says what it is, so the framing logic reads clearly, with no change in behaviour.

Today each chunk of the caller's buffer is copied into a freshly allocated byte array of `TdsHeader.HeaderSize + nutz` bytes. A `TdsHeader` with message type PreLogin, `StatusEndOfMessage` and a checked ushort length equal to the array length is written at the front. The payload slice goes after the header, and the array is passed to `_inner.WriteAsync`. The variable holding that array is called `datei`. That is German for "file", and nothing here deals with a file. A reader has to work out that it is really the complete packet on the wire. `anfang` and `nutz` stay as they are. Renaming them as well would widen the change past the one misleading name.

I am renaming `datei` to `paket` at each of its uses: the allocation, the length passed to the header, the `Write` call, the copy target and the write to `_inner`. `paket` fits the surrounding German names and says exactly what the array holds. This is purely a rename, so the header fields, chunk sizes, the overflow check and the empty-buffer case are untouched. Existing tests that check packet framing should pass unchanged, and no new test is needed.